In this island view, the per-second timer and the scheduled season refresh share one handle field, so scheduling one overwrites the other's handle. When the view cleans up, one scheduled action can keep running, which leaks work and may fire refreshes after teardown. Both should be cancelled on cleanup.

Right now `scheduledTimerAction` does double duty. The doc comment even admits it holds only one scheduled action at a time. `ScheduleRefreshAction` assigns the `Scheduler.Schedule` result for `DownloadSeasonAndRefresh` into that same field the per-second timer uses. Whichever gets scheduled last wins. `DisposeScheduledActions` then disposes only that last handle, and the other action stays registered with the scheduler.

The simplest fix is to give the refresh its own field, `scheduledRefreshAction`, and dispose both in `DisposeScheduledActions`. Calling `SafeDispose` on each is probably fine even if one was never assigned and is null, though I should check that helper. I also need to look at whether the timer scheduling disposes its old handle before replacing it, because rescheduling the same kind of action could still leak. The comment needs rewriting to describe the new pairing. A test should schedule both actions, run the cleanup, and assert that neither callback fires afterward. It should also check that cleanup with only one action scheduled does not throw.